The online gallery tests are flaky. A search runs once, and the test then waits for a result that can never arrive if the server has not yet taken in the last change, such as a newly saved design or a tag just added or removed. The search needs to be retried until the expected result shows up, within a bound.

Separately, the buy test calls the design manager directly instead of the gallery's Edit and buy actions. Clicking Edit on someone else's design only shows buy controls. It should open a copy in the editor that offers to buy it, and the test should follow that real path.

Several tests search the gallery and then wait on a result with Session.Until. The search itself is issued only once, before the wait. Until only polls the condition, so if the server answers from data that does not yet include the design just saved, or a tag just added or removed, the results stay stale and the wait runs out. The existing SearchFor helper also runs the search once and then sits for 30 frames. The tag test works around this by searching "rocket " with a trailing space the second time, probably so the query differs, but that does not make the server any fresher.

I'll fold the retry into SearchFor. It takes a Func<bool> for what should be visible, and inside Session.Until each attempt sets the input, presses search, runs 30 frames and checks the condition, with a bound of 10 passed to Until. Every search-then-wait pair collapses into one call: zebra then kid in the empty-results test, and both rocket searches. The trailing-space hack goes away. This helper needs System's Func, so I should check that the using is there. One edge case remains: the "zebra" search is waiting for the empty-results panel, which could in principle also be stale, and retrying covers that case too.

For the purchase test, calling Dm.StartGoToEditor and Dm.PurchaseActiveDesign directly skips SelectedGalleryItem, which is the code a user actually hits. I'll call OnEditClicked and OnBuyConfirmed instead. For a non-owner, OnEditClicked currently shows the buy panel and calls ShowBuyDesignControls. It should instead open a copy in the editor through StartGoToEditor("Customise", ...), and that needs a copyButton array next to editButton, named in the test scene setup like the edit button. The test then waits for the editor with one shape, confirms the buy, and waits for an owned design whose parentUID is the original and whose author is the current user.

Driving these flows more heavily also brings out SocialManager iterating _repliesPending with foreach, both in its update and in PrepareReply. Processing a reply can probably change that list, so I'll iterate a ToArray snapshot in both places. The tests should pin down three things: a search eventually reflects a saved or retagged design, Edit on a foreign design lands in the editor, and buying there yields an owned child design.